Disposing the alarm instance service while create-or-update requests are still coming in can hang, so Dispose never returns. A shutdown or restart then stalls, and the stuck service keeps its message bus subscriptions. Dispose should always finish, even when requests are still queued, and a test should cover this race.

Right now Dispose completes `_createOrUpdateQueue` and `_consumer` back to back and only then waits on their completions. A create-or-update item that is still being processed in the queue probably hands work on to the consumer. Once the consumer is completed, that hand-off is refused or never finishes, so `_createOrUpdateQueue.Completion.Wait()` can block forever. The fix is to complete the upstream queue and wait for it to drain first, and only then complete and wait for `_consumer`. Items still in flight can then reach the consumer before it stops taking work. Cancelling `_cancellation` first would also unblock things, but it drops queued updates. Draining keeps them.

The test creates a service and publishes about 50 Set transitions for fresh alarm IDs through `MessageService.Default`. It then runs Dispose on a task and allows 20 seconds for it to return. Because this is a timing race, it repeats 10 times. If Dispose hangs, the stuck service still holds its subscriptions, so the test calls `Fixture.Restart()` before the assertion fails, which keeps the later tests from being affected.